The main menu's full-screen background box is drawn with a hard-coded 1024×768 size, and the pause, sound settings and in-race overlay screens repeat the same numbers. The backdrop should follow the menu's declared reference layout size, so the screens stay consistent if that size changes.

In OnGUI the menu sets GUI.matrix from a TRS with `scale`, then draws the backdrop as GUI.Box with literal 0, 0, 1024, 768 in bgLayerStyle. The script already uses `originalWidth` and `originalHeight` as its reference resolution, and `scale` is probably derived from them. The literals duplicate those values. If someone changes the reference size, the backdrop would no longer cover the scaled area while everything else follows the new size.

I'll pass originalWidth and originalHeight to the backdrop Rect and keep the other coordinates as they are. Rewriting every button position is a larger layout job. The pause, settings and player car scripts get the same treatment. PlayerCar only swaps the width of its top and bottom strips, so I still need to check that each script declares these fields. A test should confirm the backdrop still fills the screen at several window sizes and that nothing shifts at the current reference size.